Saving the settings currently turns every project's folder into a full absolute path in the settings file, even when it was entered as a relative folder. The file should keep each folder exactly as it was typed, so the configuration stays portable when the application moves to another directory.

Today the Projet constructor stores mySystem in MySystem and, when it is not empty, replaces it with a path combined with AppDomain.CurrentDomain.BaseDirectory, trimmed and ending with a separator. The save code then writes p.MySystem into the MySystem attribute. So a relative entry like "Data" comes back on disk as an absolute path under the current base directory, and the next run reads that absolute path rather than the relative entry. I could resolve the path lazily or strip the base directory off again when saving. Stripping is fragile because of separators and case. I would rather keep the raw input in a separate read-only property, Dossier, set in the constructor, and have the save code write Dossier while everything else keeps using MySystem.

An empty folder stays empty, and an absolute entry is kept as typed. The validator still checks MySystem, so nothing changes there. The settings page also gains stable button IDs in the same pass. That part is probably unrelated, but it needs the Bouton signature updated at each call. A test should build a Projet with a relative folder, save, reload, and check that the attribute text matches the input while MySystem is still the resolved path.